The attached-file list on the OA public work page is built by pasting each attachment's name and stored path straight into the page markup. When a name or path contains characters that mean something in HTML, such as quotes, ampersands or angle brackets, the list renders wrongly. Links break, text goes missing, or stray markup appears in the page. Attachment names and paths should always display as plain text and produce working download and read links, whatever characters users put in file names.

The loop over the attachment rows appends to `FileList.InnerHtml` by string concatenation. `AdjunctName` and `FilPath` go in raw in two places. One is inside single-quoted `href` attributes: the download link to OAPublicWorkDownLoadFile.aspx and the read link to ReadWebOffice.aspx. The other is as visible text inside the `<font>` element. Both branches, for `IsCanDown` equal to "是" and for anything else, have the same problem. A single quote in a file name closes the `href` early, and a `<` in the displayed name opens a tag. Because `InnerHtml` takes the string as markup, the browser does whatever the characters say.

I want to keep the change small and leave the surrounding structure alone. The existing tag nesting and the `&oprType=1` suffix stay as they are. Each value is wrapped at the point where it is inserted. Values that land inside an attribute get `HttpUtility.HtmlAttributeEncode`, which handles the quote that currently breaks out of the single-quoted `href`. Values shown as text get `HttpUtility.HtmlEncode`. Rebuilding the list with server controls would be cleaner, but it would touch layout and markup well beyond this loop. Those encoders live in `System.Web`, so I need to check the file already references that namespace.

Attribute encoding keeps the value inside the attribute. It does not stop an `&` or `#` in a name from being read as part of the query string once the browser decodes the link. How the two target pages parse `FileName` and `AdjunctFile` still needs a look. A test should render a row whose name and path contain a single quote, `<`, `>` and `&`. It should check that the visible text matches the stored name exactly, that both links stay intact, and that the allowed and not-allowed download branches behave the same way.